The data class constructors in the LorveTra namespace build their type GUID with an unqualified `System.Guid`. If any namespace or type named `System` is reachable from `LorveTra`, that name can bind to the wrong thing and the classes fail to compile. The GUID construction should resolve to the framework type in every case.

Right now each constructor of `SNMPNWNLM` sets `_dataClassTypeGuid` with `new System.Guid(...)`. It does this both in the parameterless constructor and in the one that takes `DataClassRowData` and chains to `base(data)`. C# resolves `System` relative to the enclosing scope first. So a nested `System` namespace or type anywhere under the lookup path would shadow the framework one. The property code in some of these classes already uses `global::System.String`, `global::System.Int32` and similar. The constructors are the inconsistent spot, so I'm prefixing `global::` there instead of adding a using alias or renaming anything.

The GUID literals and the constructor order stay exactly as they are, so behaviour doesn't change. The same edit has to go into every sibling data class: Battery, Printer, Identity, Processor, USBDevice, ContractRates and the others. A useful test is that both constructors still produce the expected `_dataClassTypeGuid`. Building with a dummy `System` namespace inside `LorveTra` would confirm the shadowing no longer breaks compilation.